String searches with a "not equals" operator return the same matches as "equals", so excluding a value actually selects it. Separately, reading a field whose property value is null throws for value-type targets and does not give a default. Not-equals on strings should exclude case-insensitive matches, and null field values should yield the default.

In SearchStatement, the string branch of the comparer switch handles Equals, StartsWith and a few other operators. Anything else falls through to equality, and the comment says so outright, including NotEquals. A user filtering on "name != foo" therefore gets exactly the rows where name equals foo. I'll give NotEquals its own case that negates the same case-insensitive invariant-culture Equals. That way a null x counts as not equal rather than failing to match. The comment then lists five operators, not four. The sibling SearchStatement partial has the same switch and comment, so it needs the same case.

GenerateFieldLookup casts the reflected property value straight to Tout. When that value is null and Tout is a value type, the unboxing throws. I'll return default(Tout) when the value is null. A wrong runtime type still throws on the cast, which the comment keeps saying. The partial's lookup and the InstancePropertyReader-based lookup need the matching null check. Tests should cover three things: NotEquals on strings differing only by case returns false, NotEquals with a null left side returns true, and a null int property reads as 0.